Card indexes need a saved-filters side bar whose filters belong to that card index type alone. Today there is no per-type list, so filters and their order cannot be kept separately for each card index. Rearranging filters by dragging should also persist the new order for that type.

This helper class holds Unity registration extensions for card indexes, such as the tag column. Nothing yet registers a SideBarFiltersViewModel per card index type. I want one list of saved filters per row type, and a drag in the side bar should save the order back to that list. The CardIndexFilters<T> class holds that list and its order. Registering it with a ContainerControlledLifetimeManager makes it one instance per closed generic type, which gives one list per card index. I then register a named factory for SideBarFiltersViewModel, keyed by typeof(TDto).Name. The factory resolves that singleton and passes in its Filters and SaveOrder.

I use a named factory because a single unnamed SideBarFiltersViewModel registration could not tell card indexes apart. One edge case: two DTO types with the same short Name would collide on the key. Another: Filters returns a read-only view of the list that SaveOrder then replaces, so after SaveOrder the view model probably needs a fresh read. Every card index module has to call RegisterFiltersSideBar<TDto>, and consumers have to resolve the view model by that name. A test should check that two resolves of the same TDto share one filter list, and that SaveOrder changes the order later reads return.